The pick lists' orders list needs to show its timestamps down to the second. The list view's date formats today only offer a plain date or a date with hours and minutes. That is too coarse to tell orders created within the same minute apart.

The DateTimeFormat enum in the header class has alias members that map onto existing values: dateAndTimeMinuteWithHourSeparator equals DateAndTime, and ddMMyyyy equals Date. None of the values it offers renders seconds. The formatting switch in the list view turns DateAndTime into ToShortDateString plus ToShortTimeString, so minutes are the finest unit. I can't alias this new member the way the others are aliased. Pointing it at DateAndTime would give it the same value, and it would fall into the same case and lose the seconds again. So it needs its own value. I set it to DateAndTime + 1, and I still need to check that no existing member already uses that number.

The name dd_MM_yyy_HH_mm_ss is spelled the way the pick lists' orders list refers to the format. Because of that I keep the name as it is rather than tidying it. I also give it a doc comment that says where it is used.

The formatting switch needs a matching case that appends ToLongTimeString to the short date. Otherwise the new value produces nothing.

The same consumer needs a LIKE alias for StringEnthält in the filter enum. It also needs a loader that loads all warehouses into the list. Both belong in their own files.

A test should check that the new value is different from DateAndTime. It should also check that the cell text includes seconds in the current culture's long time format.